In the settings dialog that fills the vox level, time-out, voice prompt, vox delay and side-key combo boxes, the method doing the binding is called bingDingTheControls. Its lists are called list, list2, list4, list5, list6, list7 and list8, and the numbers say nothing about which combo box each one feeds. A reader has to trace every DataSource assignment to learn what a list holds. The same unclear method name appears in at least one other dialog. The code should read clearly with identical behaviour: same values, same bindings, same language handling.

The dialog's constructor calls loadData to fill bufForDat and then calls bingDingTheControls. That method builds a List<StringListInt> for each combo box, sets DataSource, ValueMember and DisplayMember, and adds a SelectedValue binding to a bufForDat property with OnPropertyChanged. The vox level list maps "OFF" to 0 and "1"–"5" to themselves. The time-out list maps "60", "120" and "180" to 6, 12 and 18. The vox delay list maps "0.5" through "3" to 1 through 6. The voice prompt and side-key combo boxes each get a Chinese list and an English list, and the language setting picks between them. In the side-key branch that choice also sets the form's label texts.

Nothing is broken at runtime. The problem is readability. "bingDing" looks like a garbled "binding", and it is unclear what was meant beyond that. The numbered lists force a reader to hunt for the DataSource line to see which list feeds which control. The numbering also skips list3, which makes it look as if something is missing. Names like voxLevelList, totList, voxDelayList, voiceListCN/voiceListEN and programKeyListCN/programKeyListEN make each list's purpose plain where it is declared. The CN/EN suffixes follow the language check that picks between each pair.

I am keeping this to a pure rename. The long runs of repeated "item = new StringListInt …; list.Add(item)" could be folded into collection initializers, the way the voice and side-key lists already are. That would change structure in a commit meant only to rename, though, and a mistyped value there would be easy to miss in review. The reused item variable also stays as it is. The order of loadData before binding must stay unchanged, because the comment above it depends on the controls reading loaded values.

The method is private, so renaming it to bindTheControls only touches its call site in this constructor. At least one other dialog has its own private bingDingTheControls plus a doc comment that mentions it. I am renaming that one in the same pass so the project uses one name. I still need to search the whole project for any other references, including reflection or designer files, though a private method is very unlikely to be reached that way. I am also tidying similar throwaway names elsewhere while I am at it: flag11, tempForCaclu, temp_channel, the save parameter called path, and the progress loop's i and st. Each of those is also a local or parameter rename with no change in behaviour.

The edge cases are the usual ones for a rename. Every use of each list must point at the same new name, so that no DataSource ends up fed the wrong list. Both the `language.Equals("Chinese")` check and the `language == "Chinese"` check keep selecting the same list as before. The binding property strings ("VoxLevel", "TimeOutTOT", "VoiceAnnunciation", "VoxDelayTime") are untouched, since they name bufForDat properties and not locals.

A test should open the dialog under both language settings and check three things. Each combo box shows the expected display strings, its SelectedValue matches the value loaded into bufForDat, and changing a selection writes the mapped value back. For example, "120" should store 12 in TimeOutTOT and "2.5" should store 5 in VoxDelayTime. A build on its own already catches any leftover old identifier.